Lua-scripted story cutscenes are not yet usable end to end through Game.Director. A script should be able to start a cutscene by name, and the caller should then be able to pause it, resume it and jump within it, with the Lua load, start, loop, end and destroy callbacks firing in order and the time scale restored at the end. Plot music and 3D sounds should load through the normal resource pipeline from a real game start. Director lookups by path should find inactive objects, and plot model assets should actually load. Without this, authored story scenes cannot run in game.

Today the plot tests only exercise C#-side cutscenes. RunUntil steps EngineLoop.Frame(dt) up to 1000 times until the condition holds, then asserts it. That is enough for purely frame-driven logic. It is not enough for anything that loads on a background path, because those 1000 frames can pass in almost no wall-clock time and run out before a file read finishes. The features I need to cover, Lua cutscenes started from a script, streamed music, bundle-loaded 3D sounds and model assets, all go through resource loading. So I am giving RunUntil an optional waitForLoads flag that sleeps briefly after each frame. Making every caller sleep would slow the existing tests for no benefit. Pumping the loader by hand in every test would tie the tests to how loading is done internally.

For the Lua cutscene I drive everything through the real plot.tool.tool script. The tool calls Play, Pause, Stop and CurrentTime on the cutscene object, so PlotDirector.LuaCutscene needs a Lua wrap exposing those members, registered against PlotCutscene as its base. The test builds its VM with LuaTests.NewVM, so that helper has to become internal. The story script records the load, start, loop, end and destroy callbacks into a calls table and keeps the first dt passed to LoopFunction. With a 0.1 s frame and PlayRate 0.5, that dt should be 0.05. This pins down that the play rate scales the time the element sees. LoopFunction is only reached after the fade-in wait, so I wait for the Looping state first.

Pause must freeze time. After CutscenePause, three more frames should leave GetCurrentTime unchanged, the state should read Pause, and the director's reported time should match cutscene.CurrentTime. For the jump I resume and then call JumpFunction(0.8, Play). I expect the cutscene to run on and come to rest in Pause at or past 0.8. Resuming again should let it finish and be destroyed, so the component compares equal to null, the state reports Stop, and Time.timeScale is back to 1. The full callback sequence is load, start, loop, load, start, loop, end, destroy. The jump reloads and restarts the element rather than just moving the clock, and end and destroy each run exactly once.

The audio test has to come from a proper start, so I build a game folder holding the story, the tool script and placeholder bgm01.ogg and hit.bundle files. I point Application.dataPath at it, add Main, and wait for log.txt to appear. Then PlayBackMusic should end up playing a looping clip named bgm01, parented under the story cutscene's transform. Play3DSound should place its object at the requested position, which probably only happens once a camera is listening, so I wait for it rather than asserting straight away.

FindGameObject must walk the hierarchy by path and still find an inactive child. A plain global find would skip inactive objects, and scene doors and props are often disabled until a cutscene turns them on. A missing child such as Root/Window should return null.

Finally, the PlotAssets test should go further than indexing. After initialising the platform interface and creating a character bundle, PlotGameObjectHelper.CreateGameObject("A1") should deliver an object named c_hero_01.bundle. That needs ResourceManager.Instance.Update pumped each frame, because nothing else ticks it in that test. I am renaming the test to say it also loads a model.